Three problems show up on the whiteboard canvas. The eraser block sits with its top-left corner at the pointer, so what the user sees is offset from the area actually erased. A touch stroke is drawn and sent twice, because the system also replays it as mouse input. And a mouse stroke held still for a moment is split, because it is treated as abandoned and lifted even though the button is still down. The eraser should be centred on the pointer. A touch stroke should be handled once. A mouse stroke should end only when the button is released.

EraserPosition currently sets eraserRect's margin to the raw point. The block is left- and top-aligned in the Grid, so that puts its top-left corner at the input point. The erase rectangle used elsewhere is centred on the point, so the visual is off by half the block in each axis. I'll subtract half of eraserRect.Width and Height from the margin. That depends on Width and Height being set explicitly rather than left to layout, and that still needs a look. If they weren't, Width and Height would be NaN, and WPF rejects a NaN margin by throwing when it is set.

The touch handlers (inkCanvas_TouchDown, inkCanvas_PreviewTouchMove, inkCanvas_PreviewTouchUp) build PointItems and process the touch, but they never mark the event handled. WPF then promotes the touch to mouse events, and the mouse path draws and sends the same stroke a second time. I could try to detect promoted mouse events on the mouse side, but marking the touch events handled at the top of each handler stops the promotion at its source. That is simpler. I'll put a short comment on TouchDown explaining why.

ResetParaAfterOverTimer_Tick makes up a lift for any device whose last down or move is 300 ms or more old. That fits touch, where an up can be lost. For the mouse, though, holding still for 300 ms while pressing the button is normal, and it currently ends the stroke early. I'll also skip the entry when its key is mouseId and Mouse.LeftButton is pressed, and note this in the summary. Touch timeouts stay as they are. Once the button is released, a missed mouse up is still recovered on a later tick.

Tests should check four things. The eraser's centre equals the input point. One touch stroke produces one stroke and one send. A mouse held still with the button down past 300 ms gets no synthetic lift. After the button is released, it does.